The iGraphics command constants and virtual handlers have small readability problems. Two system opcodes carry a pointless multiply by one, and the perspective hook names its far-plane parameter `xFar` instead of `zFar`. Tidy these without changing any command values or behaviour.

In the system block, `kSetEnabled` is written as 0x10001*1 and `kCopyArea0` as 0x100007*1. The other opcodes around them are plain hex literals, so the `*1` only adds noise. Because these are compile-time constants and multiplying by one changes nothing, dropping it keeps the values exactly as they are. Any switch or dispatch that compares against these constants probably still matches, but I want a quick check that nothing relied on the expression form.

`OnSetPerspective0(int zNear, int xFar, int angle)` pairs `zNear` with `xFar`, which looks like a typo. Renaming it to `zFar` touches only the parameter name, so the signature and overrides keep working. Overrides that use their own names are unaffected. Callers that pass it by name, if any exist, would need a look. This fits the wider cleanup around the code: inlined temporaries, redundant casts, clearer field names. No test is needed beyond confirming the opcode values and dispatch are unchanged.